The accounting-unit list form reaches the database through its own helper (DataTools and its myConn connection). Other list forms use yet other helpers, such as DataAccess, Config and Temps. They all do the same job. It is unclear which connection a given screen is actually using, and every form has to be checked separately whenever connection handling changes. This form should use the single shared data-access helper that the other forms are moving to. Loading, deleting and show/hide toggling of units must behave as they do today.

Right now this form calls Utils.OpenConnection() and then uses DataTools.myConn in five places. It reads UnitName, HostName, UnitIndex and IsShow from [Server_Unit] with a reader. It deletes a unit by UnitIndex with an OleDbCommand. It flips IsShow with an IIF update through DataTools.ExecuteSql. Each path then closes DataTools.myConn itself. The other list forms do the same thing through DataAccess.Connection, Config.Connection or Temps.Connection. The project therefore carries several wrappers around what is probably one database connection.

I'll point every use in this form at TalveBex.Common.SqlHelper: its Connection for the reader, the delete and the Close calls, and its ExecuteNonQuery for the toggle. I'm not adding a local alias, and I'm not leaving DataTools as a thin forwarder. The sibling forms are being moved to the fully qualified SqlHelper names, so this one should read the same way. The statement text, the open-then-close pattern and the order of the UI updates stay exactly as they are. Only the helper changes.

Two things need a look before I trust this. First, Utils.OpenConnection() must now open the SqlHelper connection and not DataTools.myConn. Otherwise ExecuteReader and ExecuteNonQuery will run against a closed connection. Second, SqlHelper.ExecuteNonQuery may differ from DataTools.ExecuteSql in whether it opens or closes the connection on its own. If it closes, the explicit Connection.Close() afterwards is a harmless second close. If it expects a closed connection and opens one itself, the earlier Utils.OpenConnection() could clash with that. Once this form and the others are moved, DataTools may have no callers left. That needs checking before anything is deleted.

A test should pin down the following. Loading the form fills the list and sets lbCount to the item count. Deleting a unit removes its [Server_Unit] row and its list entry. Toggling flips IsShow in the database. After each of these the connection ends up closed, so the next operation can open it again without error.